The nibble helpers in ByteConverter return wrong values. BytesToByte throws away the high nibble it should build from its first argument, and the split methods always give 0 for their second element. Callers that pack or unpack half-bytes get corrupted data. These helpers should produce the intended high and low nibbles.

In C#, `+` binds tighter than `&`. So `(one << 4) + (another >> 4) & 0x0F` masks the whole sum down to its low four bits, and `one`'s contribution vanishes. The two-argument packing method in the third hunk has the same precedence mistake with `data` and `data2`. Separately, `(byte)(data >> 0x0F)` shifts a byte right by 15, which always yields 0. The obvious intent is the low nibble, `data & 0x0F`, matching the `(data >> 4) & 0x0F` used for the high nibble. That expression appears in both split methods, so I fix all four spots together.

I fix the grouping by putting parentheses around the masked shifted term only, so the high nibble from the shift-left survives. I keep the existing shift-then-add style instead of rewriting with `|`. Because the masked term is at most 0x0F and `one << 4` has a zero low nibble, addition gives the same result as OR, and the cast to byte still drops bits above 8. Tests should pin down that BytesToByte(0x0A, 0xB0) gives 0xAB, that ByteToBytes(0xAB) gives 0x0A then 0x0B, and cases where the second argument has high bits set.